On the De-identify page, two failures go unhandled. A run still starts when the extra-fields input can't be parsed. Saving the PHI mapping table shows nothing when the save fails. Invalid extra fields should stop the run, and a failed save (not a user cancel) should show an error message.

Today the run handler calls ParseExtraFields() and then goes straight into Jobs.RunAsync. The parser probably records a problem in _extraFieldsError rather than throwing, but nothing reads that field before the job starts. So the job runs on whatever partial set of fields comes back. I'll return early right after parsing when _extraFieldsError is set. The error itself is probably already shown near the input, so I won't add another message. Parsing has to happen before the check, and the check has to come before the try block.

In the CSV export, FileSaver.Default.SaveAsync only gets a success snackbar. A failed result is dropped without a word. I'll add an error snackbar that shows the exception's message, but skip it when the exception is an OperationCanceledException, because that just means the user dismissed the dialog. The Documentation export has the same gap and gets the same guard.

Tests should check three things: no job starts when the extra fields are invalid, a failed save shows the error snackbar, and a cancelled save shows nothing.